The data provider for dz_tmswxxsbb looks wired up, but it does nothing. Deleting by key or by id reports success and leaves the record in place. Get by key always comes back with nothing. Fill hands back nothing, not a populated list. DeepSave claims success without saving. Callers are being told lies, and records can't be read or removed through this provider. These operations need to do the real work, the same way other entity providers are expected to.

Right now every override in this provider is a stub. Delete(TransactionManager, key) and Delete(string _id) both return true unconditionally. Get(TransactionManager, key, start, pageLength) returns null. The static Fill returns null. DeepSave returns true. So nothing touches the database. Worse, the success values hide the failure from callers. The same pattern shows up in the sibling providers (DZ_YQSBBA, DZ_LLJG_MSZM, WM_TSSB_CK_FK, WM_TSSB_SB_CK, DZ_LLJG_MSHX), and those are being fixed the same way.

The least disruptive fix is to delegate, not reimplement. The keyed Delete, Get and DeepSave overrides each call their base counterparts with the same arguments. The convenience Delete(string _id) routes through Delete(null, _id), so it uses the provider's own overload path with no transaction. That path still needs a check that it resolves as intended. Fill forwards to FillRows with the reader, list, start and pageLength. I'd rather delegate than write SQL here, because the base classes probably already handle paging, transactions and the deep-save child traversal. Duplicating that would drift. Some siblings also have empty RefreshEntity bodies that should call ReadEntity. If this file has similar empty helpers outside these hunks, they need a look too.

Tests should check three things. A deleted record is really gone, and Delete returns the base result rather than a constant. Get with a real key returns a populated entity. Fill honours start and pageLength on a reader with several rows.